When the English language table fails to download, the labels correctly stay in Chinese. After that, though, the player cannot get English back. Later language switches do not fetch the table again, even once the server answers. They also miss a table that has since changed on the server. A download failure that happened once should not stick. Switching away from English and back should fetch the table whenever it is missing locally or differs from the server's version. Users who hit one network error would otherwise be stuck without translations.

The existing test covers the first half. With the server returning 500 for the English table, switching the language to English leaves the teleport label as "传送点", and no Resources/LANGUAGE/en-US.json is written. Nothing checks what happens afterwards. My guess is that the failed attempt leaves stale state behind, perhaps in the saved Resources/file_lang_MD5.json list or in a flag held in memory. That state would make the program treat the table as handled, so a later switch never asks again. I still need to trace how the list and the per-language check work together before I decide where the fix goes.

What I want is this: every switch to a language compares the local table with the server's hash. It downloads when the file is missing or the hash differs, and a failed download never records the table as current. I prefer this over retrying only at startup, because the server may still be failing when the program starts. The switch is the moment the user asks for the table, and the check has to run again at that point. There are two cases to cover. In the first, the local file never existed. In the second, a stale copy exists and the server's version has changed, so the saved list must not hide the change.

I'll extend the test rather than add a new one, since it already sets up the failure. A local Restart helper deletes the list and starts the player while errors.json still fails the table. DataUpdateTests.When waits for the list to be written again, sleeps 1.5 seconds and then deletes errors.json, so the start-up request fails and the server recovers afterwards. The run then switches to language 0 and back to 1. The test asserts that the watcher completed and that the label reads "Teleporters". After that, it rewrites the server's table to "Waypoints", restores the 500, and restarts again. The label must now show "Waypoints", which proves the changed version is fetched as well.